Each type manager in ObteTo.Gdm.Types reports failures with its own one-off error codes and dialog messages. The alert group code uses names like PermissionDeniedOperationCreateTemplateObject, FailedToDeleteAlertGroup, NameHasAlertsAssociated and FailedToAddUsersAlertGroup, and other managers invent their own variants. The API error names also differ between files. I want every manager to report errors from one small, shared set of outcomes: create, update or delete, each either denied or blocked by a constraint, plus unknown. The API errors should use one consistent naming. Users would then see consistent messages, and there is far less to maintain.

Right now the notification alerts code checks PolicyControl.CanCreate(MetaType.NotificationAlerts) before it opens the dialog. On refusal it shows PermissionDeniedOperationCreateTemplateObject, stores Abort in DialogResult and returns it. After a failed API call it returns false without a dialog when API.HasException is not set. Otherwise it branches on GetAPIError(). AomFailedConstraint and RemoveChildren each map to their own message: group name has alerts associated, name already in use, alias value not allowed, and failed to delete the group, remove users or add users.

These codes are specific to this file. The calendar type, template and data output file managers are moving to a common set: CreateDenied, DeleteConstraint, CreateConstraint, UpdateConstraint, DeleteDenied, UpdateDenied and Unknown. Their API errors follow the same upper-case style, such as CONSTRAINT_VIOLATION, INSUFFICIENT_CREDENTIALS and AUTHENTICATION_FAILED. If this file keeps the old names it stops compiling once the old enum members go. So I move it to the shared vocabulary rather than adding more bespoke members.

The mapping goes like this. The create refusal becomes CreateDenied. AomFailedConstraint becomes CONSTRAINT_VIOLATION in every switch. On group delete it shows DeleteConstraint, still passing group.Name, so the message keeps naming the group. In the two switches that previously reported a name already in use or a rejected alias value, it shows CreateConstraint. RemoveChildren becomes RESOURCE_NOT_EMPTY. The shared set has no generic code for a failed child removal, so those cases fall to Unknown with the exception attached. I considered mapping them to DeleteConstraint, but the add-users path is not a delete, and Unknown with the exception is the honest choice. The comment above the delete constraint case still describes the group as having alerts, and DeleteConstraint with the name fits that.

The rest of the control flow stays as it is. The HasException guard still returns false silently, and the else and default branches are untouched. Argument shapes also stay the same: the name plus the exception where one was passed, and only the exception elsewhere. The GenericError and APIErrors definitions, and any resource strings behind them, probably change in the other files. I still need to check that nothing else refers to the removed names.

A test should confirm three behaviours. A denied create returns Abort and leaves DialogResult set to Abort after showing CreateDenied. A constraint violation on group delete shows DeleteConstraint with the group's name. RESOURCE_NOT_EMPTY in each of the three switches shows Unknown with the exception. A false result with no exception should still show nothing.